Several data classes, dZones among them, each carry their own private copy of the same "fill a table from a parameterised command, then close the connection" routine. The copies have already drifted apart. One shared version should serve every data class, so fixes land once.

In dZones, the private OpenCommandTable builds a DataTable named after the class's TableName. It fills it through a provider-specific adapter. Its Finally block disposes the command and calls cnClose. dInstrumentFavouring, dInstructingAuthority and dInspectionTransaction hold near-identical copies that only close the connection. I'll move a single Protected version into DataCommon and delete the local copies. Because the base class can't rely on each subclass's TableName field, the table name becomes a second parameter, and every call site passes TableName.

The shared helper only calls cnClose. It does not dispose the command. So dZones no longer disposes cmd after the fill, and whether that's acceptable probably still needs a look. A test should check that GetRecord returns a table named TableName. It should check the connection is closed even when Fill throws, and that the rows still save through UpdateDataTable.